Cost allocations (Umlagen) are calculated inconsistently across basis types. This calculation keys its month-specific path on a "monthly" basis value, while the rest of the allocation logic treats actual values as the month-based case. Actual-value allocations should run per month with exact periods, and plan and forecast allocations should run for the whole year, consistently everywhere.

Right now this allocation calculation checks `umlage.BasisType == BasisType.Monatlich` in two places. The first decides whether the source bookings are restricted with `ForMonth(umlage.BasisYear, month.Value)` or with `ForYear`. The second decides whether grouping keeps each booking's own period or nulls the period placeholder so that whole-year plan amounts group together. The sibling calculation now treats `Ist`, meaning actual values, as the monthly case, and the Buchungen transfer code now names actual values `Ist`. The write path also passes `from.Month` only when `basis.Type` is `Ist` and passes null otherwise. So this file has to compare against `BasisType.Ist` in both places. If it doesn't, actual allocations will read `month.Value` on the wrong branch, or the file will no longer compile once the enum is unified.

I'm keeping both checks on the same value. If they drifted apart, the filtering would be per month while the grouping would be per year, or the other way round. The existing comment still holds: CheckMonth has to run first, because only the `Ist` path dereferences `month`. A test should show that an `Ist` allocation filters to the given month and keeps exact periods, and that a plan or forecast allocation covers the whole year with null periods on whole-year bookings.